When the program ends while a lesson is downloading, the download's record keeps saying "downloading" forever. On the next run, nothing is actually running, yet the Downloads page shows the lesson as in progress and offers no way to continue it. Resuming from the Downloads page also sends no thumbnail, so a resumed download loses the cover picture it was saved with. A download that was cut off by the program closing should read as paused so the user can resume it, and resuming it should keep its stored thumbnail.

Right now GetDownloadAsync and GetDownloadsAsync return whatever LocalDatabase holds for the Downloads collection, unchanged. The status is written during the download, so if the process dies mid-download the stored status stays Downloading. The only thing that knows whether a download is really running is the in-memory `active` dictionary, and a fresh process starts with it empty. That makes a stale record indistinguishable from a live one. Separately, StartDownloadAsync takes the request as given. A resume from the Downloads page carries no ThumbnailUrl, so the thumbnail saved earlier is probably overwritten with null when the record is rewritten.

I could run a cleanup pass at startup that rewrites stale Downloading records to Paused. But that needs a hook into startup ordering, and it would still be wrong for a second service instance sharing the same database. Deriving the status on read is simpler and always agrees with this process: a record that says Downloading while `active` has no entry for its LessonId is reported as Paused through record.With. Both getters go through one private helper, and the stored record stays untouched. The helper only touches Downloading. Completed, Paused and failure states pass through as stored. Because StartDownloadAsync reads through GetDownloadAsync before adding itself to `active`, it sees the derived status too. That is harmless, since only the Completed check matters there.

For the thumbnail, StartDownloadAsync already fetches the existing record for the completed-check. I split that pattern match into a local `existing` and fill the request's ThumbnailUrl from existing.ThumbnailPath when the caller passes null. An explicit thumbnail in the request still wins. I also reword the catch comment around enrolment, because a failed enrolment is now retried at the next sign-in through the recovery call in AuthenticationService.

The test should use two service instances over the same database and folder to stand in for two runs of the program. While the first instance is mid-download, the second should list the record as Paused. The first instance should then be paused. Resuming from the second with a request that names no thumbnail should finish with status Completed, keep ThumbnailPath "cover.png", and decrypt to the lesson's original bytes. That last check confirms the resume continues correctly from what the container holds.